Some scripts, such as the roof and reticle components, stop compiling or resolve the wrong type because their bare `Mesh` references now clash with another `Mesh` name in the project. They should keep meaning Unity's mesh type. Existing behaviour and serialized scene data must stay intact.

The `Roof` class declares its `Mesh` field as a bare `Mesh`. `CalculateMeshTangents` takes a `Mesh` parameter the same way, and the reticle component has a public `Mesh` field. C# resolves a simple name by walking the enclosing namespaces (`Brivenex.City.Design.Roof`, then `Brivenex.City.Design`, and so on) before it falls back to a file-level `using UnityEngine`. So if some other `Mesh` type or namespace probably now sits under `Brivenex.City.Design` or `Brivenex.City`, it wins the lookup. These declarations then break or silently point elsewhere. A file-level alias would not help, because a compilation-unit using is searched last. Renaming the other symbol is outside this change. Writing `UnityEngine.Mesh` explicitly makes the intent unambiguous.

The type itself does not change, so Unity's serialized reference on the reticle's public field should survive. Inside `CalculateMeshTangents`, uses of `Mesh` refer to the parameter and are fine. I still need to check the rest of these files, and the other scripts in the project, for unqualified `new Mesh()` or type usages. The test is that the project compiles, existing reticle mesh assignments still load, and the tangent output is unchanged.